In debug mode, the leftover session-records cleanup is supposed to leave only records with no matching package plus pending records whose type is missing. Records whose package is present still survive it, so the debug leftovers are wrong and misleading. They should be cleared as intended.

Right now the debug branch first runs presence.Items.RemoveAll(matcher.HasRecordFor), which drops every package that has a record. It then runs matcher.Records.RemoveAll(presence.ContainsItem). By then the matching packages are already gone, so ContainsItem no longer finds them and the records whose package was present are never removed. The existing comment says "order matters", but the order it describes is what causes the problem. Swapping the two calls would not work either, because then HasRecordFor would run after those records are gone and the packages would stay. So I snapshot the present records with Where(presence.ContainsItem).ToList() before removing any packages, then remove packages, then remove exactly the snapshot from matcher.Records.

The snapshot's Contains relies on SessionRecord equality. A linear scan is fine on a debug path. The pendingRecords.RemoveAll(presence.ContainsItemType) step still runs against the reduced item list, and that probably needs a separate look. A test should cover one record with a present package, one record without a package, and one package without a record. It should check that only the record without a package remains and that only the package without a record remains.